In the time value parsing switch, the fallback branch (single-precision, Scaled) comes first, ahead of the explicit cases for indices 0 and 1. The behavior is fine, but readers trip over it. Reorder so the specific cases read first and the fallback last, with behavior unchanged.

Today the switch on i jumps straight to the section matching the index. Case 0 converts valueAsString with Convert.ToUInt32 and marks the subtype Formatted. Case 1 uses Convert.ToInt64 and WithDate. Any other index falls to default, which uses Convert.ToSingle and Scaled. All three use CultureInfo.InvariantCulture. In C# the position of the default label does not affect dispatch, and every section ends in break, so there is no fall-through. The only issue is readability: someone scanning top-down sees the Scaled path first and may think it runs first or has priority.

I'll move the default section, unchanged, to the end after case 1, with its break. I'm not rewriting it as if/else or changing any conversions, because that could alter behavior. Nothing else needs to change. Existing tests on each subtype path should pass as they do now. A quick check could confirm that index 0, 1 and other indices still give Formatted, WithDate and Scaled.